Tests built on the game driver leak state into each other. Saved data lands in a shared location, so one test's saves show up in the next. The trial/purchase flag and which players are signed in also carry over between runs. Each driver should start like a fresh launch: an unpaid copy, nobody signed in, and an empty save folder unless a test supplies its own.

Right now the GameDriver constructor resets only a few Game1 statics: game, lobby, ShouldExitOnResume and ShowMarket. Then it creates a new Game1. Two more things outlive a Game1 and stay unreset. Guide keeps IsTrialMode and per-player sign-in state as statics. The save device writes to a folder that doesn't change between tests. So a test that signs someone in, flips trial mode, or saves progress changes what later tests see, and results depend on test order.

I'll point the save device at a folder through the OTD_SAVE_DIR environment variable, set before Game1 is built. I still need to check that the save code reads that variable; if it doesn't, that has to change too. By default each driver gets a new empty folder, a GUID-named directory under the temp path. A test can pass its own saveDir instead, for example to build a second driver on the same folder and check that saved data loads back. I'll also set Guide.IsTrialMode to true and sign out PlayerIndex One through Four. Tests should pin down three things: a fresh driver starts in trial mode with no one signed in, finds no saves, and a reused folder does bring saves back.